The base sequence class hands every derived sequence a protected handle to the OpenAPI SDK object, marked non-CLS-compliant. The new sequences built on this class should not inherit that exposure. The OpenAPI version check should also refer to its version type unambiguously, so it keeps compiling whatever namespaces are imported.

The class declares a protected m_sdk of type DRADEVIO.OpenApiSDKv3.Outer.OpenApiSDKv3_KM and flags it CLSCompliant(False). That puts a non-compliant SDK type on the protected surface of a public base class. New sequences such as CConfirmAdminSequence and CDateTimeGetSequence derive from CSdkSequence, and they seem to work through Connect and GetLastOpenApiError rather than a raw SDK handle. I would rather drop the field than make it private and leave it unused. Before I do, I still need to search every derived sequence, and any other code, for references to m_sdk.

In the version check, COpenAPISupportVersion is written without qualification, so it resolves only through whatever imports are in effect. It could probably clash with a same-named SDK type. I will qualify it as Device.Version.COpenAPISupportVersion so it always binds to the data-object type. The early False returns, when SupportVersion is Nothing or empty, stay as they are. A test should confirm that the whole project builds without m_sdk. It should also confirm that a device whose first supported protocol "Major.Minor" appears in CSdkConst.TargetOAPVersions still passes the check, and that one not in the list still fails.